The UI test that covers saving users and activity authorization does not cover the configuration screen. Nothing checks that a setting entered there and saved actually reaches the shared data. The test should also add a setting through that screen and confirm it is stored. Its name should say that it checks change-password needs a login, since it already does.

Today the test starts the view on a fresh store, adds an operator user, and ticks the first activity in the authorization list, saving each. It then opens change password with nobody logged in and expects the "Change Password" message box. Last, it reads AppDatabase.GetInstance().Data and checks the Users and Authorization tables and that the store file exists. The configuration screen is never opened, so a broken save there would go unnoticed. The test name also leaves out the change-password check.

I'll follow the pattern already used for users and authorization. I wrap configurationMenuItem_Click in Ui.Boxes. Inside the form I find the single DataGridView, add a ("Plant", "North") row to its DataTable source, and press the "&Save" button. Then I assert that the first row of the Settings table equals that pair.

Adding the row to the bound table, not typing into grid cells, avoids flaky cell editing. It still needs a look whether the form's save copies from that same table. It also needs a look whether Settings starts empty on a new store, since Rows[0] assumes it does. I'm renaming the test so it covers both behaviours.